The search window should open in the bottom-right corner of the screen it is on. On a secondary monitor, or with a taskbar on the left or top, it lands in the wrong place. Also, author names padded with spaces in the author file show up untrimmed in the author dropdown.

The load handler positions the window with Left = ScreenArea.Width - this.Width and Top = ScreenArea.Height - this.Height. That treats the working area as if it always starts at (0,0). On a second monitor, or when the taskbar sits on the left or top edge, the working area has a non-zero X or Y, so the window ends up off that screen or short of the corner. Using ScreenArea.Right and ScreenArea.Bottom accounts for the working area's own origin. That is simpler than adding X and Y to the width and height by hand.

In the author loop, blank names are skipped based on arrStrLine[0].Trim(), and moAuthorHash is keyed by the trimmed name. But cmbAuthor receives the untrimmed text. The dropdown entry can then differ from the hash key it is probably used to look up, and padded names look wrong. I'll add the trimmed value to cmbAuthor as well. A test should load an author line with surrounding spaces and check the combo item. Placement is harder to test, but a check against the working area's Right and Bottom would pin it.